The pet health-bar code keeps redundant casts in the PS/TOTAL_PS division, and similar clutter appears across the battle and purchase code. The goal is to tidy this noise so the intent is easier to read, without changing any computed bar scale or alert text.

In the Alert code, porcVerde is computed by casting both PS and TOTAL_PS to float before dividing. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. I drop it and keep the cast on PS. That cast has to stay, because without it the division would be integer division, and a value like 30/120 would come out as 0 instead of 0.25. I make the same edit in the other Verde calculations, for both Player and Player2 pets, so all of them read the same way.

The result does not change. A TOTAL_PS of 0 still gives a non-finite or NaN scale, exactly as the comment says. Guarding against that is a separate matter and not part of this tidy-up. A test should check that PS 30 with TOTAL_PS 120 still gives a green scale of 0.25.